The vector type Real3 is to expose its largest and smallest component as read-only properties, ComponentMax and ComponentMin, instead of as methods. The colour code that derives hue, chroma, value, lightness and HSI saturation still calls them as methods, so it will no longer build once that switch lands. I want the colour code to use the property form, with every derived result unchanged, so that colour handling keeps working and callers see no difference.

In this colour type, hue, Chroma, Value, Lightness and SaturationHSI all work by calling ToReal3().ComponentMax() or ToReal3().ComponentMin(). The hue branch compares the maximum against Rf, then Gf, then Bf. That order decides ties: red wins for magenta, which gives 0.833, and blue alone gives 0.667. Chroma is the maximum minus the minimum, Value is the maximum, Lightness is the mean of the two, and SaturationHSI is one minus the minimum divided by Intensity, with a guard that returns 0 when Intensity is 0. Once Real3 makes these two members properties, the method-call syntax stops compiling. That is the only reason this file needs to change.

I am only changing how each member is accessed. I could also cache ToReal3() in a local or restructure the hue branches to call it less often. That would mix a behavioural refactor into a mechanical migration, and it could disturb the tie-breaking order the comments describe. I am not adding method shims on Real3 that forward to the properties either. That would keep two spellings of the same concept alive. Other callers of ComponentMax() and ComponentMin() elsewhere in the project probably need the same treatment, and I still need to look for them.

The results must be bit-for-bit identical, so tests should pin the known values. Magenta (1, 0, 1) should give hue 0.833 and blue (0, 0, 1) should give 0.667. A grey with zero chroma should give hue 0. Black should give SaturationHSI 0, not a division by zero. Chroma, Value and Lightness should match hand-computed max and min values for a mixed colour.